Ranked mission levels load whatever scene sits at a hardcoded build index (level + 16), as the story levels do. When the build's scene list changes, ranked levels open the wrong scenes. Level 1 should always open Rank_1_Mission_1, wherever it sits in the build order.

RankedMissionInfoManager maps an overall ranked level n, computed as (rank - 1) * MissionsPerRank + level, to a scene build index. It does this by adding a fixed constant, LevelSceneIndexOffset = 16, copied from the story levels. That only works while the scene list keeps the same order. Now that scenes are registered and built in code, the ranked scenes probably no longer start at 17, so GetLevelSceneIndex points at the wrong scene. I will keep the offset-plus-level arithmetic but compute the offset, so the doc comment describes scenes by their Rank_<rank>_Mission_<level> names. The offset is the position of RANK_1_MISSION_1 in ProjectConstants.Scenes.AllScenes, minus one.

There are edge cases. If Rank_1_Mission_1 is missing, IndexOf returns -1 and the offset becomes -2, which is silently wrong. This also relies on the ranked scenes being contiguous and in order in AllScenes, and on that array's order matching the build indices. I still need to check both. A test should assert that level 1 resolves to Rank_1_Mission_1 and that level MissionsPerRank + 1 resolves to the first mission of rank 2.